The puzzle-checking base class has a few spots that are harder to read than they need to be. RemoveChocolate takes parameters named x1 and y1, though there is no second coordinate pair, so the names suggest a relationship that isn't there. Near the end of the match-handling routine, a single-use temporary with a cryptic name holds the score value just before it is passed along. Tidy these up so the code reads plainly. Gameplay, scoring and chocolate removal must behave exactly as before.

RemoveChocolate on PuzzleChecker takes a tile position and tries to destroy chocolate in the four orthogonal neighbours: column x1+1 and x1-1 on row y1, then rows y1+1 and y1-1 in column x1. Each attempt is wrapped in its own try, and every successful DestroyChocolate call reports one Chocolate point to the mission system. The trailing 1 in the names suggests there is a second point somewhere, but there isn't. Renaming the parameters to x and y is purely cosmetic. C# callers pass these positionally unless someone uses named arguments like x1:, so I still need to search the project for that pattern. I'll rename every use inside the method in one pass so no stale reference is left behind.

The second spot is near the end of the match routine, after canvas.AddCombo(). The code computes GetScoreValue(combinationsFound) into a local called cs and then immediately passes it to canvas.AddScore alongside combinationsFound. The local has no other use, so I'll inline the call into the argument list. Evaluation order stays the same, because GetScoreValue still runs before AddScore. AddCombo still runs first, so any score calculation that depends on the combo count sees the same state it saw before.

Nothing about the boundary handling changes. Out-of-range neighbours are still caught by the same try blocks. No new behaviour needs a test. A regression check should confirm that a match next to chocolate on all four sides still clears those tiles and adds four to the chocolate mission, and that the score added for a combination is unchanged.